When the game connection drops, the "The network is not stable" box appears while the network test runs. But it is never dismissed. The player reaches the login screen, or logs back in, with that stale warning still on screen. Once the network test finishes, the warning should be gone.

The message box that opens on disconnect stays open through the whole reconnect flow. The network test completion handlers in LoginMgr and SceneMgr go straight on to login or reconnect without closing it. My fix is to have both OnNetworkTestDone handlers close the current message box first. I am not hunting for the box by its text, so any prompt that belongs to the test closes along with it.

The existing disconnect test waited for the warning and then for BTN_Login, and only checked that the login screen had no Button-bot-home1. That proves the box appeared, but never that it went away. I am making the test poll "show" frame by frame, up to 300 frames, so it catches the warning while the test is still running. It then asserts that the login screen no longer contains the warning. Because the box now closes on its own, the warning is transient, and the poll may need to catch it quickly.

The reconnect-and-login test should also assert that the home screen carries no leftover warning.